Several small UI bugs need fixing. Loading tips can show blank entries or tips with stray carriage returns. When a video ad fails, the game stays stuck thinking an ad is playing. A failed connection check gives the player no feedback. The fallback share can capture the screen before the frame is drawn. The game should recover cleanly and tell the player what happened.

In Awake, numberOfTips comes from splitting tipsFile.text on '\n' only. A file saved with Windows line endings leaves '\r' on each tip, and a trailing or blank line produces an empty tip. I want to split on both '\r' and '\n' and drop empty entries, which also handles mixed endings. The ad resultCallback only clears PopUpManager.instance.advertIsPlaying for Finished or Skipped. On Failed the flag stays set, so Failed needs the same handling. The callback that finishes the connection-dependent step does nothing when its check fails. Adding an else that shows PopUpType.NoConnectionPopUp makes sure the player always gets feedback. A related change keeps PauseManager from resuming while a popup is open.

FallbackShare reads the screen, but it is called straight from the share handler, possibly mid-frame before rendering finishes. I'll make it an IEnumerator that yields WaitForEndOfFrame first and start it with StartCoroutine. A plain frame delay is not enough, because the screen is only readable after rendering ends. Tests should check that tips with CRLF endings and trailing newlines contain no empty or '\r'-suffixed entries.